In the meeting bar's media player, the position slider is driven by a timer once a second. Today every tick also seeks the player to the spot it is already at. Every media open starts another timer while the old ones keep running. Playback should just be followed by the slider, and only user drags should seek.

Right now the media-opened handler sets sliderPosition.Maximum to the clip length in seconds. It then creates a fresh DispatcherTimer with a one-second interval and starts it. Any timer from an earlier open is never stopped, so after several opens there are several timers all writing to the slider. In timer_tick, assigning sliderPosition.Value raises ValueChanged. That handler writes Value back into MediaPlayer.Position, so the player seeks to its own current position every second. This can probably cause stutter. With stale timers it happens more than once a second.

I'll stop the old timer before replacing it, using a null-conditional call since the first open has none. In the tick, I'll unhook sliderPosition_ValueChanged around the Value assignment and then rehook it. That keeps the handler for user drags without adding a flag field. Comparing values inside the handler wouldn't work, because the slider value always equals the position it was just set from. A test should check that a tick doesn't change MediaPlayer.Position. It should also check that reopening media leaves only one timer running and that a drag still seeks.